Two problems in the appearance and rule matching code. First, a stored flag of "0" or "1" is only translated to "False" or "True" when the config value is exactly "false" or "true". A negated config value such as "!true" therefore compares against the raw digit. Second, a configured font colour or background colour that fails to parse replaces the default instead of being ignored. I want negated flag values to match like plain ones, and unparseable colours to fall back to the defaults.

Right now the matching loop converts objvalue "0" to "False" only when cfgvalue.ToLower() equals "false", and "1" to "True" only when it equals "true". A config written as "!true" or "!false" never triggers the mapping. The negated comparison then runs against "1" or "0" and gives the wrong answer. The smallest fix is to strip a leading '!' with TrimStart before comparing. That keeps the mapping to "True"/"False" and leaves the negation itself to whatever logic follows. The comment above it should be updated to mention the "!true" case.

The colour code checks the default rather than the configured value. fontColor starts as Color.Black and backColor as SystemColors.Window, and each is then compared to Color.Transparent. That check always passes, so GetColor's result is assigned unconditionally. If GetColor returns Transparent for input it can't parse, which is how the condition reads, that Transparent ends up as the font or background colour. I'll call GetColor first and test its result, so the default is replaced only when parsing succeeds. One consequence: a deliberately configured "Transparent" would now also fall back to the default. I should probably check whether any config relies on that. Tests should cover "!true" matching a stored "1", "!false" matching a stored "0", an invalid fontcolor giving black, and an invalid bgcolor giving SystemColors.Window.